The variable in the sync state store's post-scan check is named as if it held the snapshot's mtime, but it is read from the live state record. The name misleads anyone reasoning about the snapshot-versus-live comparison. It should describe what it actually holds, with behaviour unchanged.

In this loop, the code calls `_state.KnownFiles.TryGetValue(rel, ...)` and stores the result in `snapshotStateMtime`. That is the live record's mtime for the file, not the snapshot's. The surrounding comments say the same: one says the snapshot had the file but the live record no longer does, and another says the live record moved on from the snapshot. The snapshot side is probably `manifestMtime`, since the live value is compared against it before `TimeUtil.DiskMtimeMatchesRecorded(stamp.MtimeNs, ...)` is checked. With the current name, the condition reads as if it compared the snapshot with itself, which makes it hard to audit.

I'm renaming the local to `recordedMtime`, which fits the helper's "Recorded" wording, and updating its two uses in the condition. No logic changes: the `continue` paths and comparisons stay the same. The variable is a local, so nothing outside this block needs to change. Existing tests should still pass, and no new test is needed.